The CNC command data class declares a PropertyChanged event, but editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never raises it. Any UI bound to these values stays stale after a change. Each property change should notify listeners so bindings refresh.

Right now the class exposes a PropertyChanged event, probably to implement INotifyPropertyChanged, yet every setter is a plain expression-bodied assignment to its backing field. Nothing ever invokes the event, so subscribers such as data bindings never learn that Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength changed. I'll turn each setter into a block that assigns the field and then calls a small private OnPropertyChanged helper, passing nameof of the property. Using nameof keeps the names correct through renames, and the null-conditional invoke covers the case where nobody has subscribed. I'm not adding an equality check to skip unchanged values. Notifying on every set is simpler and matches the existing setters, which always assign.

Callers need no other changes, because the public surface is the same except that the event now fires. A test should subscribe to PropertyChanged, set each of the five properties, and assert that exactly one event is raised per set with the matching property name and the instance as sender. It should also check that setting a property with no subscriber does not throw.